The auto-updater does not build or run against the SharpZipLib library the project uses: its zip extraction refers to an `ICCEmbedded.SharpZipLib` namespace that is not available. Package extraction should work with the standard SharpZipLib so that client and service updates can unpack downloaded packages.

Today `UnZipFile` builds a `FastZipEvents` and a `FastZip` from the `ICCEmbedded.SharpZipLib.Zip` namespace and calls `ExtractZip` with an empty filter. That namespace is unclear, and it does not match the SharpZipLib assembly the updater probably has to carry as an embedded resource, since the updater runs from its own update folder. So the extraction step cannot bind. The fix I want is to point both type references at `ICSharpCode.SharpZipLib.Zip` and leave the call itself alone. I am not adding a `using` alias. The names stay fully qualified, the same way the other updater UI that has its own copy of `UnZipFile` writes them, so the two copies match.

This file also needs a `using QueuingSystem.Common.View;` for the other types it relies on. The updater project probably needs its references and embedded resources checked so the ICSharpCode assembly resolves at runtime. A test should run `updateservice` against a zip with a nested folder. It should assert that files are overwritten, that subdirectories are created, and that the service is stopped before extraction and started again after.